Every test class repeats the same setup and teardown: make a temporary working directory, switch into it, and at the end stop the game, switch back and delete the directory. The copies can drift apart. I want this shared in one place so each test class only states what is special to it.

Right now StartupTests implements IDisposable itself. It keeps the previous current directory, makes a temp subdirectory with a fixed "startup-" prefix and switches into it in its constructor. Its Dispose calls Boot.Stop, restores the directory and deletes the temp folder recursively. The tutorial, localization, ship library, dedicated server, options, language and main menu tests copy this nearly word for word. I'll pull it into an abstract base class that implements IDisposable. It can name the temp folder from GetType().Name, so no class has to pick a prefix. Dispose should be virtual, so classes that restore extra state, like the language or master volume, can override it and call base.

StartupTests adds nothing of its own, so it only inherits. It drops its fields, constructor, Dispose and the System using. It keeps System.IO because the test body probably still uses File or Directory. The order in the base stays the same: stop the game first, then restore the directory, then delete it. The startup test itself should still pass without any change.